Comparing two maître objects with Equals throws an exception when the object passed in has a null string field such as Email, ImageUrl or PhoneNumber, even when both sides hold the same null. Equality should simply return true or false, treating a null field as a value. Two objects that are null in the same places should compare equal, and nothing should throw.

Right now Equals matches Id first and then calls the instance Equals on each of the passed object's fields with this object's value. For the string fields, a null on the passed-in object causes a NullReferenceException instead of a result. The doc comment even states this. Any collection lookup, dictionary key check or change-tracking comparison that meets partly filled data can crash on it. The fix is to use the static string.Equals(a, b) for ImageUrl, Discount, LoyaltyLevel, Email, FirstName, LastName and PhoneNumber. That call treats two nulls as equal and one null as unequal, and it keeps the ordinal comparison the instance call already used. I prefer it to adding null checks before each field, which would make a long boolean expression even harder to read. Discount goes through the same call, so it is probably a string as well.

CreatedAt keeps its instance Equals. It is probably a value type, so it cannot be null, and the Id check stays as it is. I will rewrite the summary comment so it states the new null behaviour. GetHashCode still needs a look to make sure it stays consistent with nulls. Tests should cover both sides null giving equal, one side null giving unequal with no exception in either direction, and different Ids still returning false.